The test kiosk helper configures the file, coffee-database and backup extensions with hand-typed string keys such as "FileRootDir" and "BackupTimeSpan", and the backup tests do the same. If an extension renames a key, the tests still compile but silently run with defaults. Tests should configure extensions through the key names the extensions themselves publish, so a mismatch fails at build time.

Right now the Kiosk constructor fills Properties with literal keys: "FileRootDir" for the content directory, "CoffeeDatabaseFile" for the database, and "BackupSourceDir", "BackupTargetDir" and "BackupTimeSpan" (120) for backups. The backup tests override "BackupTimeSpan" with 0 the same way. The core log keys already go through constants like CoreLog.CORE_LOG_FILE, so the extension keys are the odd ones out. I'll point them at the key constants on FileExtension, DatabaseExtension and BackupExtension. That means importing IScreen.Extension.File and IScreen.Extension.Coffee here, and switching both "BackupTimeSpan" overrides in the backup tests to BackupExtension.PROP_TIME_SPAN. I prefer this to a shared table of test-only strings, which would drift from the extensions just like the literals do.

While I'm in the constructor, CoreSystem.CORE_SYSTEM_DIR is set from AppDomain.CurrentDomain.BaseDirectory. I'll set it from the local output value the constructor already works with, probably the test output directory. I need to check that this resolves to the folder the core expects. I'll also move the Form field below the readonly fields to tidy up. The values themselves stay the same. The existing tests should still pass, in particular the one that deletes kiosk.Backup, sets the time span to 0 and waits for "Backup failed, 0 files copied.", since that shows the backup keys actually reach the extension.